Calling StartConnect on the master socket starts receiving straight away, but the receive loop ends on the first frame where the socket is not yet connected. Because the connect is still in flight, incoming messages are never processed. Receiving should survive the pending connect and work once the connection succeeds, without callers having to wait first.

Right now the connect path builds a fresh Socket, sets NoDelay and linger, and calls BeginConnect with OnEndConnect as the callback. The receive coroutine runs in parallel. Each iteration yields WaitForEndOfFrame and then does a yield break when tcpSock is null or tcpSock.Connected is false. Since BeginConnect is asynchronous, Connected is almost always false on the first frame, so the loop exits before the connection exists. I want to track "connect outstanding" as its own state. That means a volatile bool, set just before BeginConnect and cleared at the end of OnEndConnect on both the success and failure paths. The loop then continues instead of exiting while that flag is set and the socket is non-null. After a failed connect the flag is false, Connected is false, and the loop exits as it did before. I mark the field volatile because the callback runs on a thread-pool thread. Polling only Connected would be wrong, because it cannot tell "pending" apart from "failed".

The doc comment on StartConnect in the other file needs to say that the loop waits while the connect is pending. The test should act like a game caller. It invokes StartConnect, steps frames until MasterSocketConnectResult reports true, sends messages, and then checks that both arrive.